When a fight replay runs out of log entries, a "replay finished" message appears, and closing it sends the player out of the dungeon. If the player starts the replay again, or the screen is cleared while that message is still open, the stale message can later close and kick the player out anyway. The message should be dismissed and the player should stay in the dungeon.

Right now, when `ReplayNextOp` finds no next item, it pauses `replayOperationStream` and shows the `fight.replay.finish` message. It hooks `SceneFight.DropAndLeaveDungeon` directly to `OnFinish`. Nothing keeps a handle to that `WaitResult`. So the clear path, which already empties `replayOperationStream` and `queuedActions` and unhooks `OnMonsterClick`, cannot close the dialog. Whenever the dialog does finish, it always leaves the dungeon, even after the replay has been restarted or the screen has been cleared.

I plan to keep the returned `WaitResult` in a field, `replayFinish`. The `OnFinish` callback will only leave the dungeon if that field is still set. In the clear method I copy the field to a local, set the field to null, and then call `SetFinish` on the local. The order matters. The dialog's callback fires when I call `SetFinish`, and it has to see null so it skips the exit.

I could instead check some "is replaying" flag inside the callback. Tying the check to the exact dialog instance is tighter, and it also gives me a handle to close the dialog.

One point still needs a look: whether `OnFinish` returns the same `WaitResult` that `ShowMessage` returned, and whether `SetFinish` runs callbacks synchronously. The null-first ordering assumes it might.

A test should pin down two things. Clearing while the message is open closes the dialog without leaving the dungeon. Closing the message normally still leaves the dungeon.